The core document class no longer compiles. It imports namespaces that are not in the project (dialogs, MDI, printing, tree nodes, zip, data schema, the internal print-document and RTF namespaces, and the utility localization namespace). It also still uses a document-flags enum and a document-busy enum that no longer exist. The build has to succeed again without changing behaviour: new documents must still be reflowable by default, the Reflowable XML attribute must still round-trip, and changing creation properties while the document is busy must still fail.

Right now the class leans on two types that are gone from the build. The Reflowable bit is read and written through DocumentFlags.Reflowable, both in the SerializeReflowable property and in the constructor's initial value for _flags, which is an int. CheckCreationPropertyChange compares BusyState against DocumentBusyEnum.Idle. One using directive points at a namespace the rest of the project has also been pulling out of other files, so that directive fails before any code in it is reached.

The smallest fix is to follow the conventions the class already uses. _flags is a plain int handled by GetFlag and SetFlag, so an integer constant c_flgReflowable fits better than bringing back a whole enum for one bit. For the busy check, the idle value of the busy-state type is BusyStateEnum.NotBusy, and I will use that. One thing matters here: c_flgReflowable has to keep the same bit value the old flag had. Otherwise any other flag stored in _flags could overlap with it, and GetFlag could return the wrong answer. I still need to check where the constant is declared and what the other flag bits are.

The dead usings can simply go. Before deleting each one I will confirm that nothing left in the file needs a type from that namespace. The localization namespace the code actually uses, C1.FenleVel.Localization, stays.

Tests should pin down three things. A fresh document reports Reflowable as true. Setting Reflowable to false survives XML serialization and deserialization. Changing a creation property while BusyState is not NotBusy throws the CreationPropertyCanNotBeChanged error.